Several schema round-trip tests (source code, image list, process, DCM) each carry their own copy of the same serialize-then-deserialize boilerplate through the manager's metadata serializer. The copies already differ slightly in how they read the text back. The round trip should be written once and shared, so every schema test exercises it identically.

In this source code schema test, I obtain an IMetaDataSerializer from manager.GetMetaDataSerializer(_userConnection) and serialize into a StringWriter. I then get a second serializer and deserialize from a MemoryStream over the UTF-8 bytes of that string, casting the first item's Instance to SourceCodeSchema. The image list test does the same. The process and DCM tests deserialize through a StringReader instead. Because each test hand-rolls this, the copies have drifted apart. A fix to the pattern would have to be made in four places.

I'll put a single generic helper next to the existing serialize helpers in SchemaMetaDataTests. It takes the SchemaManager<T>, the user connection and the schema, and it uses StringReader, which avoids an encoding step. The constraints on T are probably what SchemaManager<T> itself requires, which lets one method cover SourceCodeSchema, ImageListSchema, ProcessSchema and DcmSchema. Each call site then becomes a one-liner. I also drop the System.Text using here, and System.IO or System.Text where they become unused elsewhere. System.IO stays in this file, so it is probably still used. The existing assertions on UId, Name, ParentSchemaUId and Body stay unchanged and pin down that the round trip through a StringReader still preserves them.